In the tests for configuring Indexing Service for WebHelp Plus, the constant that holds the registry value-name prefix is called `Value`. That name reads as if it were the data stored under the key, but it is actually the leading part of the value's name. In the assertions the expected data "31,4,1,1" then sits right next to `Value + "searchable"`, which is easy to misread. The constant should have a name that says what it holds, and the tests should behave exactly as they do now.

The test class defines `Key`, the Catalogs registry path, and a string constant holding "D1B5D3F0-C0B3-11CF-9A92-00A0C908DBF1 madcap". The assertions add "searchable" or "concept" to that string and pass the result as the name argument to `Registry.GetValue`. They expect the data to be "31,4,1,1". So the constant is the prefix of a value name. Calling it `Value` clashes with the real registry value, which is the expected string in the same assertion. That makes each assertion harder to read.

I'm renaming it to `ValueName`. That matches the parameter it feeds into `Registry.GetValue`, and it sits well beside `Key`. One alternative is to fold the suffixes into two separate constants. That would hide the shared GUID prefix that the tool probably writes for both properties, and it is more churn than the problem needs. This is a pure rename with no change in behaviour: the string literal stays byte-for-byte identical, including the space before "madcap".

The constant is referenced in two tests: the one that runs twice and checks the stop/start output, and `IndexingServiceFallsBackToWeb`. Every reference in both needs the new name, otherwise the file won't compile. Because the constant is private to this test class, nothing outside it should be affected, though I'll compile to confirm. No new test is needed. The existing assertions already fix the name and data of the registry values, and they should pass unchanged.